When game session observation is unavailable, the fallback snapshot marks its completion flag with a local named "admissionComplete", which misstates what the flag means. The wanted outcome is naming that matches the snapshot's actual meaning, observation completeness, so readers are not misled.

Today, in the unavailable-observation path of ShellController, I build a GameSessionSnapshot from the recognition id, a completion boolean that is always false, the source reports, and the existing launches or an empty array, plus the code "GAME_SESSION_OBSERVATION_UNAVAILABLE". The reports come from existing sessions: Ended stays Ended and every other session becomes Unknown. The boolean is named admissionComplete, but nothing here is about admission. The snapshot is reporting that observation did not finish. The value stays false and is passed in the same position, so behaviour does not change.

I rename the local rather than inlining a bare false, because a bare literal in a positional constructor argument hides meaning even more. The matching GameSessionSnapshot parameter and any other places that use the admission wording probably need the same rename, and I still need to check those. Tests only need to keep confirming that the unavailable snapshot reports incomplete observation and carries the unavailable code.